In the meter configuration form, the value-formatting branches wrap each `value.IndexOf(".")` comparison in a redundant extra pair of parentheses. This makes the condition chain noisier to read than the rest of the method. Tidy these conditions, with no change in how any value is formatted.

The formatting code picks a rounding precision from where the decimal point falls in `value`. A dot at index 1 rounds to 3 places, at index 2 to 2 places, and at index 3 to 1 place. Each `else if` writes its test as `((value.IndexOf(".") == n))`. The inner parentheses add nothing, since the outer ones already belong to the `if` syntax. I am dropping only the extra pair, so each condition becomes a plain `value.IndexOf(".") == n`.

This is purely cosmetic. Operator precedence is not involved because each condition holds a single comparison. The branch order, the `Math.Round(Convert.ToDecimal(value), …)` calls and the earlier `{0:####.}` path all stay as they are. I am deliberately not touching the known throw on non-numeric input that the nearby comment mentions. Existing tests that format values with the dot at positions 1, 2 and 3 should pass unchanged, with identical output strings.